The service monitor loop relies on unexplained numbers. It looks up the Module Updater's GUID with index 0, it treats project type 1 as "website" in several places, it stores the ServerListener entry with project type 4, and it fetches the "MU last back online" miscellaneous GUID with index 0. A reader cannot tell what these values mean, and changing one place without the others is easy. Each of these values should be referred to by a meaningful name. Monitoring, alerting and back-online behaviour must stay exactly the same.

The monitoring method mixes named concepts with bare literals. It calls Utility.GetIxroLinModuleGUID(0) to get the Module Updater's GUID and MiscellaneousService.GetMiscGuid(0) to find the back-online Misc row. It decides website versus non-website with x.ProjectType == 1 or != 1 in four places: the ping branch, the back-online condition, the offline condition, and the choice of the "last successful ping" message. When it creates the ServerListener monitor entry, it writes ProjectType = 4. The comments have to carry the meaning, for example "//is a Website". Nothing stops one of the four website checks from drifting away from the others.

The cause is plain: there are no named values for module indices, project types or misc keys. Elsewhere in the project the same kind of cleanup is under way. The heartbeat service uses 7 for the RCMWinSvc module, and log calls pass ints like 3 and 0 where LogType.Info and LogType.Error exist. Named enums in an Enums namespace fit that direction. I want one enum for the IxroLin module indices (ModuleUpdater, RCMWinSvc), one for the module-list project types (Website, Others), and one for the misc keys (MULastBackOnline). An enum groups related values and shows them in the IDE, which suits this better than a loose static class of constants.

I could change GetIxroLinModuleGUID and GetMiscGuid so they take the enum directly. That would ripple into every caller across the service, and some callers may use indices that have no name yet. I would rather keep those signatures as int and cast at the call site with (int). That keeps this change purely about naming. ProjectType is probably a long on the entity and view model, since the comparisons and the assignment need a (long) cast. I'll cast the enum to long and leave the column type alone.

The main risk is getting a numeric value wrong. The enum members must equal the literals they replace. ModuleUpdater has to be 0, Website has to be 1, Others has to be 4, MULastBackOnline has to be 0, and RCMWinSvc has to be 7 for the heartbeat file. If Website came out as anything but 1, websites would fall into the heartbeat-threshold branch. They would then be judged on LastHeartBeat age and would get the message that includes an offline threshold. If MULastBackOnline were wrong, GetMiscGuid would return another row's GUID or an empty string, and the fallback Guid.NewGuid() would quietly skip saving the back-online list. So I'll assign explicit values to every member instead of relying on implicit ordering. There may be project types 2 and 3 that I don't name yet. Explicit numbering keeps Others at 4 whether or not those members exist.

The other services should get the same treatment in the same pass. The heartbeat service should use the RCMWinSvc member instead of 7, and its doc comment should stop citing the number. The log calls that pass ints should switch to LogType members. The Priority/LogType comment in the logger should then describe how the two enums line up rather than mention plain ints. Any other GetIxroLinModuleGUID or GetMiscGuid callers still need a look, to see whether they use the same indices.

A test should pin the numeric values of each enum member to the literals above, so that a later reorder fails loudly. Beyond that, a website entry should still take the ping-based branches and the shorter message. A non-website entry should still be judged against ServiceOfflineThreshold. The ServerListener row should still be persisted with ProjectType 4.